The power setting plans converter is hard to read. The repository field and its constructor parameter are called `equipmentTree`, though they hold the repository and not a tree. The cache reset method is misspelled "Cash". Locals have throwaway names such as `list1` and `col1`, and one loop variable is named `var`. The sort helpers also build lists they never use, and the order calculation has a redundant cast. I want the class cleaned up so the names say what they hold, with no change at all to conversion, caching or sorting behaviour.

The converter keeps a `ModesEquipmentTreeRepository` in a field named `_equipmentTree`, and its constructor takes `equipmentTree`. Every caller uses it as a repository and calls `GetEquipmentTree` to fetch a `TimeSliceNsi` for a sync zone, so the name reads as if the field were the tree itself. I'll rename the field to `_equipmentTreeRepository` and the parameter to `equipmentTreeRepository`, which puts them in line with `_metadataRepository` and `_controlCenterRepository` next to them. The parameter rename can matter if anything builds the converter with named arguments. That probably goes through DI, but I still need to check for call sites that pass `equipmentTree:`.

`ResetCash` is a private method called at the start of conversion, and the word it means is "cache". Because it is private, renaming it to `ResetCache` only touches this class. The comment above the call already talks about caches, so the new name matches it.

In the two places that look up a station's `IdInner` in the per-zone cached list from `_dicGenObjectNsi`, the local is called `list1`. I'll call it `zoneObjects`. Both blocks keep the same lock-protected check-then-fill pattern, and I won't merge them here. The duplication is real, but pulling it into a helper is a larger change than this cleanup.

`SortObjects` and the matching parameter sorter both allocate a `col` list that only gets overwritten by `col1` before being returned, so the outer allocation is dead. I'll remove it and return the `out` result directly under the name `sorted`. The callee assigns the `out` variable before reading it, so the inner `new List<...>()` before the call is also redundant. I'll leave it in, since it does no harm and keeps this change small. The behaviour stays the same: the first zone whose sorter returns true wins, and if none does, the same exception with the same Russian message is thrown.

In `SortParamsForZone` the loop variable is literally named `var`. That compiles, but it's confusing, so it becomes `metaParam`. In the custom-order calculation, `(double)tempOrder / (double)(maxOrder + 1)` has one cast too many. Once the numerator is a double the division is already floating-point, so dropping the cast on the denominator leaves the result unchanged. The `+ 1` still prevents division by zero when `maxOrder` is 0. It also keeps the fraction below one, as the comment describes.

Nothing here should change observable behaviour, so tests should pin the current outputs rather than new ones. One test should cover the sort order for a zone, including the 3.3-style order value from the comment. Another should cover the fallthrough exception when no zone contains the objects. Another should check that each conversion re-reads the tree, which confirms the cache is still reset. Those tests should pass both before and after the renames.